Asking a system validation item for dummy progress with a duration of zero never gets its progress to 100 percent. Something subscribed to progress keeps waiting on a step that looks stuck. Any duration, including zero and long ones, should report progress that climbs and finishes at or above 100 percent. A regression test should guard this.

In DummyProgressThreadProc the step size is 100 / (_dummyProgressDuration * 10). When the duration is zero, that is a division by zero, so the background thread dies before it sends anything. If the duration is larger than 10, the integer division gives 0. The increment is then zero, and the loop that runs while currentPercent is at most 100 and no abort is requested never moves forward. Both cases leave listeners waiting for a final progress event that never comes. I am going to clamp both parts. The divisor is at least 1, so a zero duration counts as a single step. The increment is at least 1 percent, so the loop always ends. I prefer this to rejecting zero in SendDummyProgress, because callers probably pass 0 to mean "finish right away".

For the test I add a minimal SystemValidationBase subclass whose Execute calls SendDummyProgress(0). It subscribes to ProgressChanged, sets an event once a Percent of at least 100 arrives, and checks that this happens within a bounded wait. The wait keeps a regression from hanging the test run. I leave the overshoot past 100, noted in the existing comment, as it is.